Across the helper and controller code there are redundant string conversions, such as calling ToString() on values that are already strings, like Request.Url.PathAndQuery. There are also temporaries that exist only to be returned, and locals named List that shadow the type name. These should be tidied so the code reads cleanly, with no change in behaviour.

In this helper, the EditDataGrid toolbar case redirects to DataGrid/EditList and builds ReturnUrl from Request.Url.PathAndQuery.ToString(). PathAndQuery already returns a string, so the extra call does nothing. The same pattern appears wherever ReturnUrl or Session.ReturnUrl is set from the request. Other spots use a similar pattern: ControllerName.ToString(), uploadFile.FileName.ToString(), variables declared only to be returned on the next line, and locals called List in the DataGrid controller, which read like the generic type. The fix is to drop the conversion or the temporary and to rename those locals to DataGridRecs.

This is a readability cleanup, so behaviour must stay the same. The redirect still gets the same route values and the same ReturnUrl string. I am not adding null checks or changing how values are formatted. Other files are being tidied the same way, with the same constraint. Existing tests that cover redirects and ReturnUrl values should pass unchanged. A test could assert that the EditDataGrid redirect carries the current PathAndQuery as ReturnUrl.